When the intro fade ends, GL10Start broadcasts the end-of-intro event as a bare number, 201. Its fade helper also has an unclear name, `set`. This is fragile: the sender and GL10Manager's listener agree only by coincidence of values. The code should say which named event it sends, and it should be readable, with behaviour unchanged.

Right now the fade state adds `Time.deltaTime * 3` to `time` each frame and applies the fade to `theSprite1` and `theSprite2` through a helper called `set`. Once `time > 1`, it clears the state and broadcasts 201. GL10Manager listens for `MyEventType.EVENT_SDM_START_TEXT_END`, which MyEventType defines as 201. It works, but only because the two numbers happen to match. If someone renumbers the constant, the listener silently stops firing and the fight never starts. So I'll broadcast the named constant. I'll also rename `set` to `ApplyFade`, since `set` says nothing and reads like a property setter. I'll leave the fade maths alone.

The constant's value doesn't change, so behaviour stays the same. The MyEventType comments that mention "the raw 201" should be reworded. I'm also tidying names in GL10Manager and GL10Victory in the same pass. A test should check that the fade completing still makes GL10Manager's handler run and broadcast `EVENT_SDM_FIGHT_START`.